The command handlers in the PULS calculations plugin read the data context of a tree view item through an explicit upcast to FrameworkElement, such as ((FrameworkElement)treeViewItem).DataContext, even though the variable is already a TreeViewItem. A user control does the same with RulesInfoViewModel by casting it to GenericBaseViewModelHelper before calling Refresh. These redundant casts make the CanExecute guards hard to read and hide the simple intent of each check. The code should access these members directly. Behaviour must stay exactly the same: the same commands are enabled, for the same tree nodes, under the same workspace conditions.

Several CanExecute-style handlers in this commands class take e.OriginalSource as a TreeViewItem. After checking that it is not null and that the current workspace is a PluginWorkspace, each one reads the item's DataContext as a BrowserNode. Two handlers then test whether HelpContextStartWith("3") returns true, one tests the prefix "PULS_Xx" for the new-calculation command, and the rename handler compares HelpContext with "X". In every one of these the DataContext access goes through an explicit upcast to FrameworkElement. TreeViewItem already inherits DataContext from FrameworkElement, so the cast adds nothing and only makes the expressions harder to read.

I am removing the cast and reading treeViewItem.DataContext directly. I am not reworking the surrounding logic. The bool? startsWithHelpContext local, the expected flag, and the non-short-circuit & used with GetValueOrDefault() are all clumsy, and a pattern like "is BrowserNode node && node.HelpContextStartWith(...)" would be cleaner. But rewriting the conditions risks changing when e.Handled gets set, and the comments say that leaving the event unhandled lets routing reach other bindings. I would rather keep this a pure readability change and handle any condition cleanup separately. The same reasoning applies in the user control: DataContext as RulesInfoViewModel can call Refresh(null) without the intermediate cast to GenericBaseViewModelHelper. That holds only if Refresh is reachable on RulesInfoViewModel and is not hidden or redeclared by a member with the same signature. If it were, the cast would select a different method, so I need to confirm this before dropping it.

The edge cases stay the same. A DataContext that is not a BrowserNode still yields null through the as cast and the null-conditional, so the bool? stays null and the command is left unhandled. A null treeViewItem still short-circuits before any member access. The property the code reads is the same one, because no TreeViewItem-level DataContext member hides it. I should also check the other command classes and controls for the same upcast pattern so they can be tidied the same way.

Tests should confirm behaviour, not structure. For each handler, a BrowserNode whose help context matches should set CanExecute and Handled. A non-matching node, or a DataContext that is not a BrowserNode, should leave the event unhandled. A workspace that is not a PluginWorkspace should also leave it unhandled. For the control, attaching it with a RulesInfoViewModel should still trigger Refresh.